Pump families built from QPD data have no way to tell whether the pump is an inline pump, meaning its two connectors face opposite ways along one line. Family creation needs that fact so inline pumps can be handled differently from other pumps. The pump's pipe size should also be read from the product data when the family is set up.

The pump family class already has setRfaParams, which passes m_pipeSize / 2 into addMissingRfaParams, so it depends on the pipe size being filled in. Other product family classes (gas device, electrical, sprinkler-like and others) are each getting a readProductQpdData override that calls the base first, bails out if the base returns false, and then reads their own fields from the CQbase. I follow the same pattern for the pump: I read "pipeSize" through qbValue and also work out whether the connectors are inline. I expose that as a read-only property and do not compute it later, because the connector data is at hand while the qb is being read.

The inline test applies only when connectorCount is exactly 2; otherwise the flag stays false. I build the two direction vectors and the offset from connector 1 to connector 2. The directions must be opposite within 1e-6, and the offset must be parallel to the first direction, which I check with a zero-length cross product. If both connectors sit at the same point, the offset is zero and the cross product is zero, so that case counts as inline. Tests should cover a straight inline pump, an angled pump, offset parallel connectors, and a pump whose connector count is not 2.